Hit-testing for the polyline shape types (PolygonType 2 and 3) uses its own hand-written loop over the edit points. It should use the same shared multi-segment hit test as the rest of the code, so polyline selection behaves consistently and the logic lives in one place.

For PolygonType 2 and 3, the current code walks LogicEditPoints one by one. It returns true when P is within minDis of a vertex. Otherwise it calls GlobleManager.IsSelectedLine on each consecutive pair of points. For type 2 it also tests the wrap-around segment from the last point back to the first, while type 3 stays open. This duplicates segment logic that GlobleManager.IsSelectedLines probably already handles for a point sequence.

I'll build a copy of LogicEditPoints, append the first point again when PolygonType is 2 to close the shape, and pass that list to IsSelectedLines. The copy keeps LogicEditPoints itself unchanged. I still need to check whether IsSelectedLines also counts a point near a vertex as a hit, as the old loop did. I also need to check how it handles one or two points. An empty list is a concern: the old loop simply returned false, but indexing LogicEditPoints[0] would throw. Tests should cover hits on the closing segment (type 2 only), misses there for type 3, clicks near a vertex, and degenerate point counts.